Option values from the Black-Scholes and binomial entry points are unreliable. The main pricing routine goes straight into calculation even when the inputs are invalid. The days-to-settlement figure ignores the fraction of the current session that is left, and it adds the local-to-exchange time offset in hours as if it were days. The binomial tree also leaves out one terminal node when it sets the final option values. Bad inputs should be rejected with a result code before any calculation. Days to settlement should reflect whole days plus the fraction of the session remaining. Binomial prices should use every terminal node.

SyvoFen_BL sets ResultCode to OC_SUCCEEDED up front and then runs its stages, so invalid entries reach the models unchecked. I want the entry checks to run first, using what is probably the existing validation routine, CheckForInvalidEntries. If the code it returns is anything other than OC_SUCCEEDED, the routine returns before the expired-option shortcut or any model runs. The later stages still overwrite ResultCode as before, so the comment about the last stage winning stays true. I still need to confirm that the checks accept the expired and zero-days case, because that case should still settle at intrinsic value.

The days-to-settlement routine has two compounding bugs. timeDiffHours is added straight to scTime.TotalMinutes minus cwTime.TotalMinutes, so an offset of a few hours moves the remaining session by only a few minutes. Converting it with times 60 fixes the units. The clamp to the range 0 to the full session length then keeps the fraction between 0 and 1. Worse, the routine adds fractionaldays to DaysToSettlement and then overwrites the result with adjustment plus timeDiffHours. That throws the session fraction away and treats an hour count as days. It should be adjustment plus fractionaldays, assigned once. A test should fix the session open and close, the current time and the offsets, and assert the exact fractional result. It should cover a session fully remaining, one half elapsed, and one after the close, where the fraction is 0. It should also include a nonzero offset, to catch the hours-to-minutes error.

In the binomial routine, a tree with numBranches steps has numBranches + 1 terminal nodes. The loop that fills ovArray stops at i < numBranches, so it never sets the highest node, where the asset is at upLimit to the power numBranches. For calls, that node carries the largest payoff. Changing the bound to <= fixes this. I need to confirm that ovArray is sized to at least numBranches + 1 and that the backward induction reads that top slot. A test should check a deep in-the-money call against Black-Scholes at a high branch count.